When two round sheets generate at the same time, the first sheet's page headers can end up drawn against the second sheet's PDF writer, so headers land in the wrong document or fail. Separately, if building the stop table throws, the error is silently discarded and a sheet is produced with no table. Each sheet should render its own headers, and table failures should surface to the caller.

In the page event, OnStartPage ignores the writer it receives and calls RenderHeader with the static pdfWrite field. Because that field is shared by every instance and holds the writer of whichever sheet was constructed most recently, a second sheet constructed while the first is still generating redirects the first one's header rendering. The fix is to pass the writer argument, which iText supplies for the document actually raising the event. I could make pdfWrite an instance field instead, but the event already hands over the right writer, so using it removes the dependency on shared state without reworking the field. Other code probably still uses pdfWrite, so I'll leave the field and just reword its summary so it no longer describes this header bug.

GenerateReportData catches every exception, copies the message into a local and drops it, leaving the sheet without its table. I'll rethrow with a bare throw so the stack trace is kept and update the summary to say exceptions go to the caller. Callers that relied on the swallowing may now see failures, so their handling still needs a look. Tests should build two sheets with interleaved construction and check each document's headers, and feed a failing row to confirm the exception propagates.